When the account editor publishes "BillOpen", every subscribed bill view reacts. That includes the bill inside the reports, which is not shown, so it builds a bill nobody sees. Only the bill view that was actually opened for that account should build it. The hidden reports bill should stay untouched.

Right now OpenBill handles every "BillOpen" publication that carries a non-null AccountFullNumber. It calls View.ShowBillView for that account with no other check. Because the subscription is global, every live instance of this presenter handles the event. That includes the bill hosted in the reports, which is not on screen. So the unseen bill does the work and builds a bill nobody sees. The fix is to make each instance check whether it was opened for that account. ModuleActions.ShowBillView (another file, which I still need to look at and adjust) puts the account into the work item's Items under "BillOpen" when it shows a bill. OpenBill can then compare WorkItem.Items.Get("BillOpen") with args.Data and act only on a match.

The reports' bill never gets that item, so Get probably returns null there and the comparison fails. I'm using == on the objects returned from Items. That is reference equality even if AccountFullNumber overloads it, because Get returns object, so the same instance has to be stored and published. I still have to check this. Tests should confirm two things: the shown bill builds for its own account, and the reports' bill and a bill for a different account stay untouched.